Saving settings in the server manager has several problems. If the minimum free space or the number of previous versions box holds text that is not a number, saving fails with an error instead of a plain refusal. The versions limit is checked only after the backup set has already been moved. A failed copy inside a subfolder goes unnoticed, so the move carries on as if it succeeded. Restarting the service can hang forever if it never stops or starts. Every bad value should be refused before anything moves, copy failures should keep the store intact, and the service wait should end.

In WriteNewDataToReg the minimum free space is read with Convert.ToInt32 on m_MFDS_TB.Text. Empty or non-numeric text therefore throws instead of reaching the "under 200" branch that shows the message and resets the box to 200. The previous-versions value is read the same way, so it has the same problem. Its range check, which allows 0 to 10, also sits after the block that moves the backup set. The summary comment even admits that the set may already have moved when that check fails. So a value of 11 with a new location moves the whole store and then refuses to write the registry, which leaves the store and DDSPath out of step.

The fix for both fields is to parse inside a try/catch that starts from a value the range check rejects. For free space that value is 0, which falls into the existing path: message, reset to 200, return false. For versions it is -1, which fails the 0 to 10 test. A bare catch also covers an overflowing number, not just a format error. int.TryParse would also work, but wrapping the existing Convert calls keeps the shape of the surrounding code. The versions validation moves up next to the 'From' domain check, ahead of the move, and the doc comment changes to say every check now runs before the set is moved.

MoveBackupSet calls itself for each subdirectory and throws away the result. A copy that fails deep in the tree does not stop the pass at the parent level. The comment says each pass walks the whole tree with the same iState, so a later pass could then delete source files whose copies never landed. I will make a false from the recursive call return false right away. The caller's existing failure path then reports the problem and the registry keeps the old DDSPath. The caller's messages still need a look to make sure the test's expected wording matches them.

When the service is restarted after saving, two loops poll CanStop once a second with no limit. A service that hangs in stopping or starting freezes the dialog. I will count iterations in each loop and throw System.ServiceProcess.TimeoutException after 60 tries, which is about a minute. The counter resets between the stop wait and the start wait. The comment says the catch around this block reports the failure. I should check that it really catches this exception type and shows something sensible, rather than assume it does.

The tests should pin down several things. An empty free-space box returns false and leaves "200" in the box. Eleven versions with a changed location returns false and the original store directory still exists, so nothing moved. For the subfolder case, a file that already exists at the target makes its copy fail. Then the user sees the two failure messages, the source file keeps its content, and DDSPath is unchanged. The service timeout is hard to drive in a test, so I will probably leave it to review.